The permission enumeration for population-register (ROB) attributes is referred to inconsistently across the connector. Depending on the file, the same attribute is named with opaque codes like ROB1 or ROB16, with lowercase names like aifo or jmeno, or with names copied from the record fields like NarozeniDatum or TrvalyPobytKod. That makes it hard to tell which permission guards which attribute, and easy to pick the wrong one. Every reference should use a single set of clear, attribute-oriented names. The authorization strings and statuses the connector produces must stay exactly as they are.

In this file, each ROB attribute is copied onto robNETOsoba only when the source field is filled. When it is, the status is set to "OK" and the Czech name of the matching permission is appended to vytvorenaAutorizace through autorizacniToken.CeskyNazevPolozky, followed by ", ". The permission members it passes are named after the record fields or codes: AIFO, NarozeniDatum, NarozeniMistoText, UmrtiDatum, UmrtiMistoText, UmrtiDatumPmRozhodnuti, StatniObcanstvi, DokladCislo, Idds, TrvalyPobytKod and DorucovaciAdresaKod. Other connector files reach the same permissions as ROB1, ROB16 and ROB2, or as aifo and jmeno. The enum has grown several naming styles, so one attribute can be spelled three different ways depending on where you look.

I am unifying the enumeration on attribute-oriented names: Aifo, Jmeno, Prijmeni, DatumNarozeni, MistoNarozeni, DatumUmrti, MistoUmrti, DatumPravniMociUmrti, Obcanstvi, Doklad, DatovaSchrankaROB, AdresaPobytu and DorucovaciAdresa. I then update every reference. In this file that means only the argument to CeskyNazevPolozky. The copying logic, the "OK" statuses, the separator and the trailing ", " stay as they are. The permanent-address branch still calls RuianCtiPrvekAdresniMisto and copies JeAdresaUradu, and the document branch still calls vytvoreniSeznamuDokladu. Only the enum member each append names changes. The ROB suffix on DatovaSchrankaROB probably keeps it apart from a similarly named member for another registry. I still need to check that.

There is a gentler path: keep the old members as obsolete aliases with the same numeric values and migrate callers over time. I am not doing that. Duplicate values make Enum.ToString and any name-based lookup ambiguous. The mix of styles is exactly the problem, so leaving it in place with warnings only postpones it. A single rename across all callers gives the compiler the job of finding every stale reference. I will change the enum together with all of its users.

The real risk is anything keyed to the enum rather than to the symbol. First, CeskyNazevPolozky has to map each renamed member to the same Czech text as before. Otherwise the authorization and audit strings change silently. Common.VypocteniStavuISZRRob has to evaluate the same permission for each renamed member, or statuses such as "Není oprávnění" will shift. Second, I need to check whether the enum's numeric values or names are persisted, for example in stored permission sets or in configuration that parses member names. If values are stored, the rename must not reorder members. If names are parsed from strings, those sources need updating too.

Beyond this file, the other connectors already pass these members to VypocteniStavuISZRRob and to CeskyNazevPolozky for their CIS, zakazaneAtributy and zapisNeuspechuAtributuDoAuditu lists, and each needs the same substitution. The token's name table and any permission-loading code belong to the same change. A comment in one of those files mentions "the authorization for ROB1". That comment should probably be reworded so it does not point at a member that no longer exists.

A test should fill every attribute on a robOsoba. It should check that vytvorenaAutorizace comes out byte-for-byte as it did before, including the order, the Czech names and the trailing separators. A second test should assert that each renamed member keeps its previous underlying value, and that CeskyNazevPolozky returns a distinct, non-empty name for every member. A third should check that, for a token missing one specific permission, the status computed for that attribute in the other connectors is still "Není oprávnění" and the attribute stays out of their lists.